When the download system is reset, the worker coroutines that drain the template download queue can keep running. If processing restarts quickly, the old workers continue next to the new ones. After a reset, old workers should stop so only the current set processes the queue.

The reset method clears _activeCoroutines, sets _processDownloads to false and zeroes _pauseRequestCount. Each worker loop only checks _processDownloads. The inner loop that drains _queuedDownloads doesn't check it at all. Clearing the list doesn't stop the coroutines themselves. A worker that is suspended mid-download, or sits between iterations, can resume after something has set _processDownloads back to true. It would then keep pulling templates from the shared queue next to the freshly started workers. A single boolean can't tell an old worker from a new one.

I'll add an integer generation counter that the reset increments. Each worker captures the value when it starts and exits once the value has changed. I check it in both the outer loop and the inner drain loop, so a stale worker stops before taking the next item. A worker that is already partway through one template probably still finishes that item. A test should reset and restart while a worker is suspended, then confirm the old worker takes no further items from the queue.